Typing an item code into the linked-items grid and pressing Enter misbehaves under Mono. The lookup gets the old or empty code instead of the one typed, the found item can land on the next row, and the lookup can fire again from inside the commit. The same happens in the stock-take, quantity-converter and manufacture grids. Each typed code should find its item exactly once and fill the row it was typed into. Separately, when retail prices are not to be printed, the price column currently prints "0". It should print nothing.

Today GrdLinkedItems_CellValueChanged runs when the code column changes while the current cell is in edit mode. It calls grdLinkedItems.EndEdit and then passes the cell's Value to FindProductItem. That order assumes Value already holds the typed text by the time the event fires. Under Mono it does not: the event arrives before Value is updated, and after Enter has already moved the current cell to the next row. EndEdit then raises CellValueChanged again while IsCurrentCellInEditMode is still true, so the handler re-enters itself.

My plan is to read the code from EditedFormattedValue before committing, since that holds what the user typed. A guard flag set around EndEdit stops the nested call from recursing. I then put CurrentCell back on the edited row's code cell, clear the flag, and look up the saved text, so the item fills the row that was edited. Reading Value after EndEdit, or waiting for CellEndEdit, still depends on the event order that Mono gets wrong.

The stock-take, converter and manufacture handlers have the same shape. They need the same treatment and should share the one flag, which is probably declared once on the form's partial class. That is worth confirming. Values set from code happen outside edit mode, so they still do not trigger a lookup.

The print placeholder also changes from '0' to ''. Column 2 stays a string, so GetString(2) still reads it.

Tests should cover four things. Typing a code and pressing Enter fills that same row. The lookup runs only once. A nested CellValueChanged does not loop. The price column comes out blank when neither Exclusive nor Inclusive is chosen.